The audio player form still decrypts its FTP user, FTP password and gateway credentials with the old `CryptoUtil` scheme. Other components, such as the SMTP mailer and the database session factory, are moving to the RSA-based helper. Stored values will therefore be encrypted the new way, and the player must read them with the same scheme or it cannot connect.

Today the form splits `playerDTO.DeFtpConnectionString` on ';'. Element 0 is the user alias. Elements 1 and 2 are decrypted with `CryptoUtil.Decrypt` into `usuarioUser` and `usuarioPassword`. When `HasGateway()` is true, elements 3 and 4 are decrypted the same way into the gateway credentials. Since the mail code and the NHibernate connection-string code are switching to `RSACryptoUtil.RSACryptoHelper.Decrypt`, the encrypted values across the system will come from one RSA scheme. This form has to match, or decryption fails or produces garbage.

I am replacing the call in place at all four sites and leaving the positional parsing untouched. A wrapper or fallback to the old decryptor would hide stale data rather than surface it, so I am not adding one. One thing to check: if RSA ciphertext can ever contain ';', the split would shift the fields. It probably uses base64, but that is worth confirming. The stored FTP descriptors have to be re-encrypted with the RSA key. A test should show that RSA-encrypted user and password values round-trip, both with and without a gateway.